The sidekick-equip step in the Late2Jobs test, and the same step in MetaJobs, assumes the newly hired sidekick is the first cell in the shop grid. It opens whatever cell `click Button` happens to reach. With more sidekicks now available (7 rather than 2), that assumption can fail. The tests should open the hired sidekick's own cell, whatever its position, before checking that Equip is offered.

Right now the test closes the unlock popup, runs "click Button", and asserts that the result shows "Label: Equip". The comment says the hired sidekick is first in the grid. But the cells all share names, so `click` reaches only the last matching one. That works only while the grid's order happens to put the hired sidekick where the click lands. Now that the shop offers 7 sidekicks instead of 2, which cell ends up there is not something the test controls. The assertion could then check a different cell, such as the level-3 cage's SK_ape_00.

I already work out `hired` by excluding SK_ape_00 from PlayerSidekicks. The fix is to open the cell matching that id. I'll add a shared helper, ClickSidekickCell, to StartedGame. It finds the UISidekickItem whose Name label equals the id, clicks its Button, and returns the "show" output. Giving `click` an index would still depend on grid order, so I don't use that. MetaJobsTests needs the same change. After that, the test should confirm that Equip is offered for `hired` and that confirming makes it the ActiveSidekickType.